If a demo-configured analog control (config 244, AD2) is handed a method download before its link to the controller exists, the download should be turned down quietly rather than throwing. A test is needed to lock that behaviour in so it cannot regress.

The test class already covers rules and error paths, for example the status tile showing "over" when the controller reports an infinite signal. It has nothing for DownloadSettings being called on a ControlIF that has its config settings but no attached controller link. In demo mode that order of calls can happen, and the wanted outcome is that the call is refused without an exception. The only file changing is this test file, so the control probably already handles the case. The test pins that behaviour so nothing reintroduces a throw.

I keep the setup minimal. I build the control with Create, apply ConfigXml(244), then cast to IUCControlRun and call DownloadSettings with DefaultMethod(config) and a fresh Download, with no connect step. I assert that Record.Exception returns null. I do not assert on the return value, because whether "refused" shows up as a false result is something I still need to check before I pin it down.